The ConfigForm tests launch a separate host program through `mono` and compare one long concatenated string per test. When a test fails, the message does not say which check broke. The tests also depend on `mono` being on the PATH, and the second test rewrites and restores `GARLETOR.exe.config` in the shared test output folder and deletes a database file afterwards. I want each check reported as its own assertion. I also want these tests to run like the rest of the suite, without an external launcher and without touching shared files.

Today `ConfigFormTests` has a `Run` helper. It starts `mono` on `GARLETOR.Tests.Host.exe` and passes it the type name `ConfigFormJobs` and a method name. It then returns stdout and stderr glued together. Each job in `ConfigFormJobs` builds a string: languages, edition names, the selected value, and markers such as "reset", "copied" and "restart". Each fact gets one `Assert.Equal` against the whole string. If a single edition name is wrong, the whole line mismatches, and I have to diff it by eye. A crash in the host shows up as stack text mixed into the expected output.

I want the jobs to use xUnit asserts directly and to stay in the test class as private static methods. I'll call them through a shared runner, `ProgramFolder.Run(typeof(ConfigFormTests), name)`. I intend it to execute the named method where `Application.StartupPath` is a folder containing `Include`. Because it is shared, other form tests can reuse it. The separate `ConfigFormJobs` class goes away, and so does the process plumbing in `Run`.

`LoadAndFilter` becomes a series of plain asserts:
- with a stored edition of GARLETOR905, the form shows "Simplified Chinese" with GARLETOR901 and GARLETOR905, and GARLETOR905 is selected;
- choosing language index 3 filters the editions to "Português:SDLP04";
- a stored edition missing from Config.xml falls back to the first language.

The old code built the fallback form while the first form was still open. I'll close the first form before creating the second. I'll also simplify `Editions` to take the form and read both combo boxes itself, iterating the items as `DataRowView`.

`OkWithOtherEdition` is trickier. Clicking OK with a different edition calls `Application.Restart`. The host only got away with this because it had no entry assembly, so Restart threw `NotSupportedException`. If the job runs where an entry assembly exists, Restart could actually relaunch the process. So I'll run the body in a fresh `AppDomain` created from the current setup information. In a second domain `Assembly.GetEntryAssembly()` is null, so Restart throws there instead. I'll unload the domain in a `finally`.

Inside, `Assert.Throws<TargetInvocationException>` with an `IsType<NotSupportedException>` check on the inner exception replaces the old try/catch flag. After the form closes, the test asserts four things:
- the `resetEvnet` handler fired;
- `config` is now SDLT03;
- `dirty` is false;
- `GARLETOR.exe.config` under `Application.StartupPath` equals `Include/SDLT03/GARLETOR.config`.

Since the exe config is written inside the program folder rather than the shared output directory, I no longer need to back it up and restore it. I can also drop the cleanup that deleted `ConfigFormTest.mdb` under SDLE02. I'll set `fileName` to "GARLETOR", which probably matches what the copied folder already holds. Whatever the save step writes should then stay inside the program folder, but that still needs a look.

One edge case remains. `Config.resetEvnet` is static, so subscribing in the secondary domain keeps the handler isolated from the main domain. I also need to check that `MemorySettings` installed by `Settings` is visible inside the new domain; it is set up inside `OkInDomain`, so it should be. The `System.Diagnostics` import is no longer needed, and `System.Data` is needed for `DataRowView`. Building the host executable may become unnecessary elsewhere in the project, which I'll check.